Copying a vendor's standard order from one store to another does not work well enough. The clone's standard order number is only ever passed into the database and never comes back, so the service cannot tell which order it just made. The copy should land on the target store with its own number. It should carry over only the lines for items that store actually buys from the vendor. A direct attempt to add a line for an item the store does not buy from that vendor should be refused.

Today `qryMMSVendorEntityStandardOrder_Clone` takes `newStandardOrderId` ByVal and sends it as a plain input `SqlParameter`, then returns only the row count from `ExecuteNonQuery`. Whatever standard order number the clone procedure settles on is lost. The caller must either guess the number up front or query for it afterwards, and it cannot reliably find the new header to hand back an ID. I want the number to flow back from the procedure itself.

I'll make `@newStandardOrderId` an output `SmallInt` parameter and change the argument to ByRef. After the call I copy the value back into it, but only when it is not `DBNull`, so a procedure that sets nothing leaves the caller's value untouched. The return of the row count stays as it is. I could instead work out the next free number in .NET before calling, but that duplicates logic the procedure probably already owns and can race with another insert for the same store and vendor. The stored procedure still needs a look, to make sure it declares the parameter as OUTPUT and assigns it. So does `VendorEntityStandardOrderService.CloneStandardOrder`, which should use the returned number to find and return the new header's ID.

The tests should pin down the behaviour end to end. In the clone test, vendor 150000 sells items 150001 and 150002 to store 15000, but only 150001 to store 15001. After two lines are added to a fresh order at 15000 and it is cloned to 15001, the clone should belong to entity 15001 with standard order 1. Its only detail should be 150001 with quantity 6. In the refusal test, store 15002 has its items from vendor 150000 cleared, and `InsertStandardVendorEntityItem` for item 150001 should return False rather than insert an orphan line.